The heading-level setter uses one-letter local names (d, n) for the parsed document and the heading node, which makes its rename-and-rebuild logic harder to follow. The names should describe what they hold, with behaviour unchanged, matching the cleanup being done across the other editor element wrappers.

The setter loads _element.OuterHtml into an HtmlAgilityPack document, selects the first node whose name matches the lowercased tag, renames it to "h" plus the value, and serialises the document node through HtmlHelpers.OuterHtmlUpdated into a temporary div. Only the names d and n make this hard to read. I'm renaming them to document and heading. The new name document could be mistaken for _element.Document, which is also used for CreateElement here. That is acceptable because the HtmlAgilityPack type is always written out in full and the other one is reached through _element. It does not conflict with anything in scope.

This is naming only. The null check, the unchecked value range (h7 and beyond), and the wrapper-div step stay as they are. The same cleanup is happening in the size and table wrappers. A test of the heading-level change should produce the same markup before and after.